In the work form, choosing the "between floor" menu item sets the console profile to Variability, and choosing "only console" sets it to PiecewiseLinear. Each menu item should set the matching console profile, so that what the user picks is what gets stored and calculated.

Both handlers, miBetweenFloor_Click and miOnlyConsole_Click, pick a ConsoleProfile value and return early if cData.ConsolesVProfile already equals it. The values they pick are Variability and PiecewiseLinear. Those names look like a different enum's members, probably a vertical-profile shape, not console placements. So the early-return check compares against the wrong value, and the stored profile never becomes a between-floor or console-only mode. The fix is to use ConsoleProfile.BetweenFloor and ConsoleProfile.OnlyConsole. The view code elsewhere is being moved the same way: it now tests for OnlyConsole where it used to test for Exist.

I am not adding a lookup table or mapping. A direct enum value per handler is the simplest match to the menu item. The rest of each handler after the early return probably stays as is, but I still need to check that it does not depend on the old values. Other places that compare against Exist or the old members still need a look. A test should click each item and assert that ConsolesVProfile equals the matching member. It should also check that clicking an item whose mode is already set does nothing.